The routine that drops the scheduling database takes the database to drop from a second lookup on the connection string, not from the name it already worked out for this call. It should drop exactly that named database, with no extra lookup. Tidy a small style nit nearby too.

In the drop routine, a `MongoServer` is created from `urlBuilder` and connected. Then `server.DropDatabase` is called with `GetDatabase(dbConnectionString)`, which looks up the target from the raw connection string a second time. A `databaseName` value is probably already in scope, likely set where `urlBuilder` is prepared. I will pass `databaseName` directly. That way the name used to connect and the name dropped cannot drift apart, and we skip whatever work `GetDatabase` does, which probably includes building a database handle. I still need to confirm that `databaseName` is set on every path before this call, and what `GetDatabase` returns, so I know the call really drops by name. A test should create a database, call the drop routine, and check that `Exists` then returns false.

Separately, the one-time task cleanup wraps `runsInfo` in needless parentheses inside its `Any` check. Removing them changes nothing.